The comment above the two fallback calls to HandleTicketCompleted says the ticket "was not asked for", which misdescribes the failure path. A booking has been paid, and then the ticket request fails to start. The comment should state that plainly, so readers do not misjudge what happened to the payment or the ticket.

Both catch blocks do the same three things. They send the audit record through bookingApi.AuditMobile, swallowing any error from that call. They log the exception under "Fare Rules Error". Then they call HandleTicketCompleted with a TicketCompletedEventArgs that carries null, the exception, false and null, so the paid booking is presented without a ticket. The comment above the call reads "The ticket was not asked for", which sounds like a deliberate choice not to request one. What it actually covers is a request that failed to start. I am rewording it to say the ticket request did not start and that the paid booking is shown without a ticket.

The same catch code appears twice, so the identical wording goes into both places and they stay in step. This is a comment-only edit. Behaviour does not change, and there is nothing new for a test to pin down. Existing tests of the no-ticket path should still pass untouched. Elsewhere in the project, other doc comments are probably being rewrapped at the same time, but that work is independent of this wording fix.